A map chart given a GeoJson draws no regions. The GeoJson parameter never reaches the chart script, so the map name is never registered and data names match nothing. A supplied GeoJson should be handed over so the script can register it under MapName and the map draws.

BuildSeriesOptions builds a dictionary holding a single series that uses MapName as its map, plus top-level settings such as visualMap. Its comment says the map name has to be registered with the chart library first, with GeoJson or by other means. Even so, GeoJson is never put into the options, and nothing else in this method passes it to the chart script. So a caller who supplies geometry ends up with a series pointing at a map name that was never registered. Because options is already a dictionary, the simplest fix is to add a top-level "geoJson" entry alongside the series. The chart script can then register it under MapName before drawing.

I add the entry only when GeoJson is not null. That way, charts whose map is registered some other way keep their current options unchanged. I also update the comment so it names the geoJson key. The script side still needs checking: it should read that key and register it under the series' map name. A test should render the chart with a MapName and a small FeatureCollection. It should then assert two things: the series still carries the name as "map", and "geoJson" comes through with its type intact.